Two problems in the referral form. First, deleting a saved referral shows the warning but the row still gets deleted, even though removal is supposed to be forbidden. Second, a referral created on behalf of another doctor does not carry that doctor's post, so it is recorded incorrectly.

In the delete-key path, the handler shows a MessageBox saying that deleting saved referrals is not allowed and then returns. It never marks the event args as handled, so the grid's default handling probably still goes ahead and removes the row. The fix is to set e.Handled = true before returning. I could cancel the deletion somewhere downstream, but the handler already has the event args, so consuming the key here is the direct choice. A test should press Delete on a saved referral and check that the row is still there after the message.

In the "acting on behalf of a doctor" branch, the user confirms with OK, and the code then goes on to build newRouteToDiag without copying a post from lastExamination. I set newRouteToDiag.Post = lastExamination.Post right after the OK. The Cancel path still returns before this point. I still need to check whether the else branch sets Post itself and how lastExamination is chosen there.